Attack motion records can't be loaded from the game's tab-separated data tables, and asking one for its frame count or damage value throws a not-implemented error. So any battle or skill code that needs an attack's timing or strength crashes. Each attack motion should be built from its table row, with all columns available, and should answer those two queries.

Right now `AttackMotionData` declares a few fields (`balletCellNum_`, `explain_`, `seb_`, `star_`, `type_`) but has no way to fill them, and `GetFrame` and `GetValue` both throw `NotImplementedException`. The neighbouring data classes are getting the same treatment. `NouryokuData` will resolve its attack through `apdat_.attackMotionData_[attack_]`, so every attack row has to be parsable on its own. I'll follow the pattern used there: a constructor taking the raw row string, and a `Load` that splits on tabs with `StringUtil.Split` and reads columns in order with a running index, using `JInteger.ParseInt` for the integers. The column order goes in a summary comment: id, name, type, ballet, seb, star, mp, value, frame, balletCellNum, flag, explain.

The row carries three things with no field yet: the projectile path, the damage percentage and the frame count. So I add `ballet_`, `value_` and `frame_`, and the getters simply return the last two. There is no lookup into `AppData`, so unlike `NouryokuData` this class needs no cached instance. A short row would throw on indexing. I'm not guarding against that, because the sibling loaders don't either. A test should load a sample row and check each field, and in particular that `GetFrame` and `GetValue` return the frame and value columns rather than neighbouring ones.